The update-check request always goes to a hard-coded download host, so it ignores the API root configured for personal "aapi" and can't be redirected, for example to a test server. It also reports the importance as the version number. It should honour the configured root and read the real importance value.

Right now RequestUriString hard-codes the full query_updates2 address. It is the only route that bypasses ApiRootUrlProvider. Other calls, like the loopback tests, set roots through ApiBase.ApiRootUrlProvider.SetRootApi, but this one can't be pointed anywhere else. I'll build the URL from ApiRootUrlProvider.GetFirstRootUrl(ApiRootUrlMode.Personal, "aapi") plus "query_updates2?" plus the args. That assumes the configured root ends with a slash, which the test prefixes do. I still need to check that the default personal "aapi" root lands on the same path the hard-coded address did.

While parsing the response I also see that importanceStr reads X-IS-Update-Version a second time. That is a copy-paste slip. Int32.TryParse on a dotted version string fails, so the importance is probably never set. It should read X-IS-Importance. A test should serve X-IS-Update-Version and X-IS-Importance with different values from a registered loopback root and check that each ends up in its own property.